The OPC item browse dialog depends on tree-browsing helpers whose names say nothing. The browse tree class, its tag class and its selection delegate have unclear short names, and one name, `ioma`, stands for four things: an event, the call that shows the root for a channel, the call that loads a node's children, and a folder's local id. Maintainers cannot tell these apart when reading or debugging the folder tree and the item grid. The helpers should have descriptive names that this dialog uses. Browsing, lazy expansion, locating a folder and filling the grid must behave exactly as before.

Today the dialog builds an `iomke` from the OPC client proxy and `m_tvwFolders`. It subscribes `OnSelectionChange` to the `ioma` event through an `iomkd` delegate, then calls `ioma(m_channelName)` to show the root. `FindFolderNode` reads each node's `Tag` as an `iomkf`. If the tag's `iomb` is null, it calls `m_tree.ioma(node)` to load that node for the first time. It then walks the child nodes and follows the first one whose `ioma` is a prefix of the item name. `OnSelectionChange` binds the grid to the folder's `iomb`, or to an empty `OPCItem` array when that is null. The behaviour is fine. The trouble is that `ioma` means an event, two different methods and a string field, so every use has to be traced back to find out what it does.

I'm giving the helper types and members descriptive names and updating the call sites here. The class becomes `iOpcBrowseTreeView`, the delegate `OnTreeNodeSelectedHandler` and the tag `iOpcTreeTag`. The event becomes `TreeNodeSelected`, root display `InitAndDisplayRoot`, child loading `GetChildItemsAndNodes`, the item list `m_olaSubItems` and the local id `m_strLocalID`. I considered adding comments or aliases next to the old names, but that keeps the overloaded `ioma` in the code and leaves two vocabularies to maintain. A straight rename fixes the readability problem where it starts.

This is purely a rename, so the semantics must match exactly. A null `m_olaSubItems` still has to mean "not expanded yet", and it still triggers a lazy load in `FindFolderNode` and the empty data source in `OnSelectionChange`. The prefix match on the local id must stay a plain `StartsWith`. The event subscription must use the renamed delegate type, or it won't compile. The tree class's own file needs the matching renames. Any other code that uses these helpers probably exists and still needs a look, so that nothing is left pointing at the old names.

A test should open the dialog for a channel and check that the root folders appear. Selecting a folder should fill the grid with its items, and selecting a folder with no loaded items should leave the grid empty. Locating a nested item by name should expand the unloaded folders along the way and end on the right node.